The forms capture two status strings from every data-manager call through the first two out parameters, but each form names them differently and misleadingly: "id" and "strOrder" in the transaction input form, "index" and "path" in the chart form, "__DUMMY1"/"__DUMMY2" in the account-title settings, and "res"/"accident" or "accidented"/"reservation" in the taxing-district screens. Anyone reading these calls would think they carry an id, an order or a file path. I want one clear, consistent naming across the forms that says what the strings hold, with no change in behaviour.

In the transaction input form every manager call receives its two leading out strings into locals called id and strOrder. That covers transactionDataMgr.getById, add and change, companyDataMgr.get, accountTitleMgr.getByOrder, taxingDistrictMgr.getByOrder and tabMgr.getByOrder. The values are never read afterwards. The names are worse than meaningless, because this form also deals with real ids such as idChangeData, inputTabId, data.id and changeTransaction.id, and with display order through the getByOrder loops. A reader could easily take "id" or "strOrder" for one of those.

The cause is not a bug. Each form invented its own throwaway names for the same pair of outputs. From how the managers are used, the pair is probably an error message followed by a log message. So errMsg and logMsg are the names I will use everywhere: in this form, the chart form, the account-title configuration form and the two taxing-district forms. I thought about using C# discards (out _) instead. That would hide that the managers report anything at all, and it would make it harder later to start checking or logging those strings. Named locals keep that option open. I am not adding any handling of the messages here. This is a rename only, and mixing in new behaviour would make the result harder to review.

Scoping needs care. In Form-load logic the pair is declared once near the top and reused. In the tab-listing loop the pair is declared inside the for body. In Btn_input_Click it is declared at method start and reused for the getByOrder search, add and change. I will rename each declaration in its own place, so every scope keeps exactly the shape it had. The old inner declaration compiled beside its surroundings, so the new identical names should compile there too. I still need to make sure no remaining reference to id or strOrder is left in a method. The compiler will catch any I miss. It will not catch a case where a member or field named id was being read by mistake, so I will also check that data.id and similar member accesses are untouched. In the taxing-district add handler I will also rename the single-letter dialog variable b and the row index i, to f and row. That is the same kind of clean-up and does not change any logic.

Other files have to follow, or the naming stays inconsistent. These are the chart form's month combo setup, the income/outgo list building and the circular chart. They also include the account-title memo, add and edit handlers and the taxing-district list and add screens. Every getById, getByOrder, get, getSearchData, add, change and setMemoList call there should receive errMsg and logMsg. No argument order or count changes.

Since behaviour should be identical, a test only needs to pin that down. Opening the input form in both input and change modes should still fill the account-title, taxing-district and tab lists. Adding and changing a transaction should still save the same record. The chart and category screens should still show the same data. A successful build is the main check that no old name is left behind.